ArrowLine is out of step with the line shape it wraps and with its base class. Both APIs have been renamed, and the sibling wrappers for the other line and polyline shapes already use the new names. ArrowLine still calls the old members, so it no longer builds. Its own public hit, point and corner members also no longer match what callers and the hit-target contract now expect. Bring ArrowLine in line with the other shapes, keeping its current behaviour: how it draws, hit-tests and snaps, and how it reports its length and real length. Clone also needs a way to create an empty arrow line to copy into.

ArrowLine is a thin wrapper around a private LineShape field named line. Almost every member first checks whether line is null. The getters then return a neutral value: NaN points, false, or -1. The setters create a new LineShape(true) on demand. Everything else forwards to line. The forwarding calls still use the old LineShape names: SetActive, SetEditMode, GetPoint, HasPoint, Length, DrawShape, FindHit, IsHit, IsInsideRegion, IsInsideRect, TrySnapToEndpoint, ExpandBounds and CommitMove. It also overrides UsesUnitFactor on the base and calls GetScale on the owner. Those APIs now use different names, so I am renaming along the same lines as LineShape2 and PolylineShape, which already follow the new shape.

The mapping is mostly one to one. SetActive becomes SetEditing inside OnEditingChanged, and the line still gets the new state before base.OnEditingChanged runs. SetEditMode becomes SetMode. The wrapper's GetPoint and HasPoint become GetPointLocation and HasCorner, on both the wrapper and the call into line. Those are the names LineShape2 and PolylineShape expose, and the hit-target side probably relies on them. FindHit becomes MeasureHit. The calls into line become HitTest, Intersects, IsInside, TrySnap, Drag, Commit and Attach. The override UsesUnitFactor becomes IsTotalLabel and still returns false. The owner's GetScale becomes GetAspectRatio. The comment next to the factor code has to be updated to use the new name.

The one change that is not a plain rename is Length. Under the new API, line's Length splits into two members. The wrapper's Length property, with its -1 meaning "no line" and its lazy-creating setter, matches the pattern LineShape2 uses for PointIndex. So it maps to GetEditControlId and SetEditControlId. The unit factor and GetRealLength need the actual length, so they call GetLength. If I forwarded everything to a single member, the factor would report an edit-control index. I am keeping the public name Length for now, because other callers probably depend on it and I would rather not widen the rename. That does leave the name misleading, and it is worth revisiting.

For Clone, I am adding an internal parameterless constructor that does nothing, matching what PolylineShape gets. Clone can then build an empty ArrowLine and copy state into it without going through the public constructor, which needs a style, selection, id and endpoints. This relies on AnnotationLabel having an accessible parameterless constructor. PolylineShape uses the same pattern, so it probably does, but I still need to check. I also need to look at the Clone body, which probably has to switch to this constructor.

The null guards matter more once this empty constructor exists, because an empty ArrowLine has no line until a setter or Clone supplies one. The getters must keep returning NaN, false or -1 without allocating, and the setters must keep creating the line lazily. GetRealLength keeps the same formula. It divides the length by the scale times 1000 and rounds to 3 places with midpoints away from zero. The scale stays at 1 when there is no owner.

Tests should check these things. An empty ArrowLine returns NaN from GetPointLocation, false from HasCorner and -1 from Length, and creates nothing. After setting Length, reading it back through the edit-control id gives the same value. The unit factor and GetRealLength read the geometric length, not the edit-control id. A length of 12345 at scale 2 gives 6.173. IsTotalLabel returns false. Clone produces a separate instance with equivalent line state. Beyond this file, any callers of the old ArrowLine names, such as GetPoint, HasPoint and FindHit, need a look so they can be updated.